Each proxy and service classifies itself with its own ad hoc enum values. Examples are WCFService, ServerProxy and WebServiceProxy plugin types, communication types WCF, HTTP and Direct, and server types ProtiumTemplate, Proxy, SeverSide and ClientSide. Discovery and selection code cannot group them reliably. The WCF service proxy should report the same consistent server-role, transport and server-kind classification as its peers.

Right now ProtiumWCFServiceProxy registers itself as PluginType.WCFService, reports ServerCommunicationType.WCF, and calls itself ServerType.ProtiumTemplate. The trouble is that plugin type mixes two things. One is the role the plugin plays, server or client. The other is the transport, which CommunicationType already carries. Server type has the same problem: it mixes vendor template names, sides and transports. I'm moving to a smaller set of values. Plugin type becomes just Server or Client. Communication type names the transport, WCFService. Server type names the kind of server, and this Protium-facing service is an ApplicationServer. That matches ProtiumWCFClientProxy, so the client and service ends agree.

The enum definitions need changing as well. Every other proxy needs the same treatment: WCFClientProxy, the web service proxy, and both DC proxies. Any code that switches on the old names, like SeverSide or HTTP, probably needs updating too. A test should check that each Protium pair reports matching CommunicationType and TypeOfServer. It should also check that the plugin loader finds the service under PluginType.Server.